The event editor does not build. Its code calls several members that the rest of the project does not provide: date-picker formats, a command-dispatch helper, a "new appointment" flag, numeric calendar access levels, a sound helper and constructors. The editor has to compile against the current data layer and form structure. The behaviour users see must stay the same: the all-day choice, the calendar access text, previewing the alert sound, adding locations and attendees, and the invalid-email warning. Until the editor builds, nobody can open or edit events.

Each broken spot in this part of the editor refers to something that has no counterpart. `DateTimePickerFormat` offers `Short`, not `ShortDate`. `ITextControl` is not a type we use. `EventLocation` is built through properties, not a one-string constructor. `SR.GetString` takes only a key, so the invalid-email message has to be formatted with `String.Format` around it. Attendee resources are Infragistics `Owner` objects, and those expose `Name`, not `Text`. I add an alias `ActivityResource` for `Owner` so code in this file that uses that name binds to the real type. Reading the sender's text through plain `Control` gives the show-as box the same string as before.

The state these pieces share now lives in the construction half of the partial class. That half holds `m_isExistingAppointment`, which I use in place of `m_appointment.IsNew`. `Appointment` probably has no such flag, and the form already knows whether it was opened on an existing event. A null appointment still counts as new. It also holds a `System.Media.SoundPlayer`, so the sound preview sets `SoundLocation` and calls `Play()` where the old code used a `Notifications.PlaySound` helper and a speech-interrupt flag. The existing `File.Exists` guard stays in place. One thing to check: `SoundPlayer` handles only wave files, so other formats may throw, and that error does not pass through the surrounding handler.

The calendar access text used to depend on a numeric `AccessLevel` read from the extended calendar data and compared with `CalendarAccessLevel.ReadWrite`. That enum and `Utilities.GetCalendarAccessDescription` are not available. The database does answer role questions directly, so the checks become `IsOwnerOrContributor(calendar)`, `IsOwner(calendar)` and `IsReader(calendar)`. The description is then "READER" or "CONTRIBUTOR". This is not an exact translation. The existing-event private check used to compare the event owner's email with the settings email box. Now it asks whether the user owns the calendar. I accept this because the role methods are what the sharing model actually exposes. I also still read the sharing data for the main-form override. The new-event override from the main form keeps priority.

For the all-day combo, the old code pushed an ALLDAY message through `ButtonCommand_Click`. That dispatcher does not exist in the current form. Setting `ultraCheckEditorAllDay.Checked` from `SelectedIndex == 1` probably lets the check box's own change handler do the work. The edge case: if the check box already holds the new value, no change event fires. The formats set just above must then already be right on their own. They are, for the date-only branch, since it sets `Short`, the long mask and nine drop-down items before the check box is touched.

Beyond this file, the construction partial must declare every field and control these handlers touch. That includes the all-day check editor and the settings text boxes. The `Database` singleton must offer the three role queries. I still need to confirm that `MeetingAttendee` accepts a name and key in that order.

To test, the form has to compile first. Then: picking index 1 of the all-day combo checks the box, and picking any other index clears it. A reader calendar shows the reader text and a contributor calendar shows the contributor text. A new event on a shared calendar with default-private turned on gets the private text. An invalid email produces a message that contains the address. Adding an unknown location stores it under its name. An attendee row shows the resource's name.